Turning a card over sometimes never finishes. The turn coroutine keeps running after the card reaches edge-on at -90 degrees, so the flip can stall there or finish late. Flips should always stop cleanly once the card is edge-on and then carry on with the rest of the turn.

Each rotation loop in this coroutine works out a goalAngle by taking m_cardTurnSpeed * Time.deltaTime off the current angle and clamps it. It writes that angle to m_RT.rotation through Quaternion.Euler, then reads the angle back through from360toBetween180(m_RT.rotation.eulerAngles.y). The loop exits only when that read-back value is exactly -90. The comment says this works because the angle is clamped to exactly -90. But the angle goes through a quaternion and back into Euler form, and float rounding can leave it slightly away from -90, such as 270.00002 mapped to -89.99998. When that happens the inequality never becomes false.

I do not want to switch to a tolerance check, because that brings in an arbitrary epsilon. Instead, each loop should carry the clamped goalAngle forward itself. The clamp yields exactly -90, so the exact comparison still works, and the comment should explain this. The second loop has the same read-back, so it needs the same change. Its clamp target and exit condition I still need to check. A test should pin down that every flip ends with the loop exiting.